The FAER module is moving its PDF output from MigraDoc to MigraDocCore, so the version 1.2 Unterrichtung renderer needs to build against MigraDocCore like the Auskunft and Unterrichtung 3.0 renderers. There is also a problem in how it builds the document. The opening section, with the Kraftfahrt-Bundesamt heading, the legal basis line, the reason for notification and the reference and measure data, is probably never attached to the document, so it is missing from the output. The PDF should open with that section, followed by the sorted notifications.

In the v1_2 Unterrichtung class, ToPdf(Document, bool) creates a fresh Section. It adds the two 14-point Arial heading paragraphs and, when unterrichtungsart carries a unterrichtungsgrundText, an 11-point paragraph with the reason. It then lets bezugsdatenFAER and unterrichtungsart write into that same Sec, and then moves on to sorting mitteilungen. In the method body I am working in, nothing hands Sec to Doc. The Auskunft v3_0 equivalent calls Doc.Sections.Add right after constructing its section, and the notification classes call Doc.AddSection. Here the section is built and probably thrown away. I still need to confirm that no later part of the method attaches it, because attaching it twice would duplicate the page.

For the fix, I will add the section to Doc once unterrichtungsart.ToPdf has run and before the mitteilungen block. Order matters. The notifications each open their own section on the same Doc, so the header section has to be attached first or it would end up behind them. I could switch to Doc.AddSection() at the top, as the v3_0 notification classes do. But keeping the existing new Section() construction and adding it at that point leaves the rest of the method untouched and still gets the order right. If mitteilungen is null or empty, the document then holds only this section, which is the intended minimal output.

The library move is mechanical. Every fully qualified MigraDoc.DocumentObjectModel reference in this file becomes MigraDocCore.DocumentObjectModel. That covers the Document and Section parameters, the Font constructions, and the Vorangegangene Entscheidung ToPdf(Section, int) overload. These signatures must match what the callers and the shared MigraDocExtensionsFAER frames (FixedHeadingFrame and the rest) now expect, since those are moving to MigraDocCore too. Any v1_2 sibling classes that unterrichtungsart.ToPdf or bezugsdatenFAER reach also need the same namespace change. Otherwise the project will not compile with mixed types.

A test should render a v1_2 Unterrichtung with and without notifications. It should check that the first section of the document exists and contains "Meldepflicht des Kraftfahrt-Bundesamtes" and the §4 Abs. 8 line. It should also check that the notification sections follow it, each in its own section, so the section count is one plus the number of notifications.